Several view-model files no longer compile: they import `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` as if it were a namespace, but it is a type. Once that is fixed, references to `VesselSpecificAttributeType` become ambiguous. The affected modules need to build again without changing behaviour.

This Findings view-model imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` with a plain namespace using. That name is a type holding nested enums, which is why some files already reach it through `using static`. A plain using therefore fails to compile. Switching to `using static` brings the nested enums back into scope, so members of `Enumerations` resolve as before.

Importing nested types this way probably collides with a same-named `VesselSpecificAttributeType` from another imported namespace. I would rather not add a full qualifier at every use site. A using alias takes precedence over imported names, so a single alias line per file settles which `VesselSpecificAttributeType` is meant. The same pair of edits has to go into the sibling view-models in Inspection, HotelDefectManager, HazOcs, WorkAndRest and DefectManager, and the alias alone into those in EnvironmentalManagement. There is no runtime behaviour to test. The check is that all these projects build cleanly and that the attribute-type usages bind to the `Enumerations` version.